The delegation service verifies incoming commands with an HMAC key that is only a placeholder literal in the source, so each installation cannot set its own key to match the setup helper. The key should come from the service's configured environment, and requests should be refused when none is configured.

Right now the handler reads timestamp, hmac, command, path and commandline from Config. It returns early if any of the first three is null. It then builds the message as timestamp;command;path;commandline and computes an HMACSHA256 over it, using the UTF-8 bytes of the literal "<HMAC_SECRET_KEY>". That literal cannot be set per deployment, so the key cannot be made to match whatever Priletra.Setup.Helper is configured with. Config is the obvious place to look, but it carries the start arguments, which are the very values being checked. So I read the key from the PRILETRA_DELEGATION_HMAC_KEY environment variable of the service process instead.

If the variable is unset or empty, I treat it like a missing field and return without acting. Encoding.UTF8.GetBytes gives the same bytes the u8 literal did, and the message format and Base64 comparison stay the same. Installation probably needs to set this variable, and the sender needs the same value, so both still need a look. Tests should check three things: an unset key means no action, a matching HMAC under the configured key passes, and a different key fails.